When two callers check the same game at the same time, both can be shown the "Saves are not synced for this game." notice, even though it should appear only once per game. The notice should be given at most once, no matter how calls overlap.

TakeAsync on UnsyncedNotice first reads the state from store.GetAsync and checks whether gameId is in UnsyncedToTell. Then it calls UpdateAsync to move the id into UnsyncedTold, and it returns the message no matter what the update found. The check and the update are separate steps. Two concurrent calls can both pass the check before either update runs, so both return the notice. The second update's Remove is then a no-op, yet that caller still tells the user. Dropping the early check alone would not fix this. The decision has to come from inside the mutation, which probably runs against the current state, although I still need to confirm that UpdateAsync serializes its updates per profile.

So inside the UpdateAsync lambda I record whether Remove actually returned true. I add the id to UnsyncedTold only in that case and return the message only when it held. I keep the cheap GetAsync pre-check as a fast path for the common case where nothing is pending. A test should start two overlapping TakeAsync calls for the same game and assert that exactly one returns the message and the other returns null.